Several test classes each carry their own private copies of the same small helpers: splitting printed tree output at each Canvas, waiting for a text to appear a number of times, and the current Unix time. The copies can drift apart. Each helper should be defined once and shared by every test class, with test behaviour unchanged.

Right now ChatRoomTests declares W, Now and Trees as private statics. W spins until stand.Count(text) reaches the wanted number, with a 15000 ms limit. Now is the UTC Unix seconds. Trees splits on "Canvas\n" and drops the first piece. ChatMoreTests has identical copies of all three, and ChatTests has identical copies of W and Now. Trees is also repeated in the bottle, phone, eggs, music, battle and dragon test classes. I will move Trees into Start as a public static, since the other tests already lean on Start's Then and Player helpers. W and Now are only used by the chat tests, so they can stay in ChatTests and become internal instead of going into Start.

In ChatRoomTests I add using static for Start and ChatTests and delete the local copies. The call sites stay the same because static imports resolve the names. I should check that no class keeps a local helper with the same name that would shadow or clash with the imported one. That probably includes the separate two-argument Count in the music tests, which differs from stand.Count. The existing tests should still pass unchanged, and that is enough to confirm the move.